Two things go wrong when saving a freelance receipt (Serbest Meslek Makbuzu). First, if the user keeps the suggested receipt number and that number turns out to be already used, the receipt number counter moves forward twice, so the next suggestion skips a number. It should move forward only once. Second, when an existing receipt is edited, the change log's "Eski Tutar" (old amount) shows the new net amount instead of the amount before the edit. That makes the audit trail useless for seeing what changed. Both should be corrected.

Near the top of the save path, the code compares textEditFisno.Text with Erp.YeniKayitNumarasiGetir for the FaturaIrsaliye module and the incoming document type. If they match, it calls Erp.YeniKayitNumaraArtir, so the counter is spent only when the suggested number is kept. Later, when a receipt with that number already exists, the code shows an error, focuses the number box, and calls YeniKayitNumaraArtir again with no condition. When the suggested number was kept, that second call is a double advance. When the user typed their own number, it is the only advance, which is probably there so the next suggestion moves past the clash.

I keep that second call for typed numbers and stop it from repeating for suggested ones. I store the result of the comparison in a local, numaraArtirildi, and call YeniKayitNumaraArtir in the duplicate branch only when that flag is false. I could call YeniKayitNumarasiGetir again inside the duplicate branch, but the counter has already moved by then, so a fresh comparison would answer a different question. A flag holding the original answer is simpler and correct. Either way the counter advances exactly once per save that fails on a duplicate number.

The log bug is an ordering problem. By the time LogEkle runs for an edit (gelenid > 0), fis.Net has been set from textEditBrut and then recomputed as Brut minus GvStopajTutari. "Eski Tutar" therefore prints the new net, and "Yeni Tutar" prints the raw brut text. I keep the old fis.Net in eskiNet before any assignment and log that instead. Net is nullable, since the code calls .Value on it, so I format (eskiNet ?? 0) rather than risk a null on an edited record that never had a net. I leave "Yeni Tutar" alone. It still shows the brut text, which is a separate question and out of scope here.

Tests should check three cases. With the suggested number kept and a duplicate existing, the counter advances once. With a typed number that clashes, it still advances once. With no clash and the suggestion kept, it advances once, as before. For edits, the log's old amount should equal the Net stored before the save, including the null case, which should show 0.